The authentication-server validation still sets EditFlag with the old error names, ErrorDuplicate and ErrorInput. The shared EEditFlag enum is being renamed across the project, so this code no longer matches it. It should use the new names and keep the same meaning, so that duplicate-name and input-error rows are still flagged correctly.

This validation routine sets EditFlag in two places. When IsDuplicate reports a clash, it sets ErrorDuplicate and uses the resource "ValidateError_ServerNameDuplicated". In the loop over entries, when Validator fails for an item whose IsEntry is true, it sets ErrorInput. Other modules are moving to the renamed EEditFlag members: the auth-setting validator and the track settings now use OnError for failed validation, and the address screens use Appended, Registered, Modified, NotRegistered and Deleted. These two assignments have to follow, or they refer to members that probably no longer exist.

The mapping I intend is ErrorInput to OnError and ErrorDuplicate to OnErrorDuplicate. This keeps duplicates distinct from ordinary input errors rather than folding both into OnError. The error resource and the error-item handling stay the same. Any code that compares these flags, such as icon or status selection for server rows, probably needs the same rename and should be checked. A test should confirm that a duplicate server name ends with OnErrorDuplicate and that an entry failing validation ends with OnError.